The bullet-spawning code in prjrand, hitUnit and Player uses cryptic local names, m2v and hijk, for the spawned bullet's network view and its hitUnit component. These names make the shared spawning pattern hard to read and maintain. They should describe what they hold, with no change in behaviour.

In prjrand's spawning method, InstantiateBullet returns a MyNetworkView. The code then tags it with the caller's tag and adds a hitUnit component of the given script type. It sets the new component's networkView, sets hitlevel to the caller's hitlevel, sets gen_count to the caller's gen_count plus one, and passes the parameters through setPrjPrm. Finally it destroys its own networkView. The locals holding the view and the component are named m2v and hijk. Neither name says anything, so a reader has to trace the assignments to know which is the view and which is the bullet.

I'm renaming them to bulletView and bullet, since the code is about bullets. The same pattern appears in hitUnit's spawning helper and in Player's shooting code, so I rename them there too to keep all three consistent. Only locals change, and every use in each scope is replaced, so behaviour should be identical. A test isn't needed beyond confirming that the project compiles and that a bullet still spawns with the correct tag, level and generation count.